The Redis meta-model providers still carry the old TordaFen/Torlafen product naming in their namespace, class names and referenced types. The product now goes by Alfa, so the reference data provider and its siblings should use the Alfa names consistently. That way callers and related code agree on one naming scheme.

Today the reference data provider sits in the TordaFen.Providers.Redis.MetaModels namespace. It pulls its Contents enum through a static import of TorlafenMetaModelInfo, is named TorlafenRedisReferenceDataProvider, and holds a TorlafenRedisMMStorage handed in through its constructor. The aggregate provider constructs it by name, alongside every other content-area handler. So renaming just this one class would break that constructor call unless the call in the aggregate provider moves to the Alfa name with it.

I'm doing a straight rename, not adding aliases or keeping old names alongside, because that would leave two vocabularies in one codebase. Behaviour stays the same: the constructor still only stores the storage handle. The content and type checks elsewhere in this class probably reference Torlafen-prefixed array types too and need a look. Beyond that, the test is simply that the solution builds and the existing provider tests still pass under the new namespace.